The trick of typing a path into a file dialog's name box, by reaching into its private fileNameComboBox through reflection, is written out in more than one test class. ExportImportTests keeps a private helper for it, and BackgroundPictureTests spells the same reflection out inline. If that trick ever needs fixing, it has to be fixed in several places. I want one shared way for tests to answer a Save or Open dialog with a path.

Today ExportImportTests has a private shared TypePath that takes a FileDialog and a path. It returns an Action(Of Form) that reads the non-public fileNameComboBox field off FileDialog and sets the box's Text to the path. The export and import tests pass that action to Ui.Answer for "Save" and "Open". BackgroundPictureTests builds the same reflection call inline in a lambda for Dialog5's OpenFileDialog1. The logic is the same in both places, but only one copy has a name and a summary. The Ui module already holds the shared answering machinery, Answer and ClickBox among it, so that is where this helper belongs. Making the private function shared between test classes, or adding a base class, would be heavier for no gain.

I will move TypePath into the Ui module as a public function with the same body and summary. ExportImportTests will call Ui.TypePath, and BackgroundPictureTests will use it too in place of its inline lambda. Nothing changes in behaviour. The lambda still ignores the shown form and still writes straight into the combo box before the dialog's button is pressed. The existing tests pin this down: export checks that "3628800" is written to the target file, import checks that RichTextBox2 holds "123456789", and the background picture test answers its Open dialog with its file. Other test files probably contain the same inline reflection and still need a look.